Callers of the RALRANORPositionForecastLines table cannot use the short forms of the RALRANORPositionForecastHead accessor: the no-argument form and the form that only takes a for-update flag. Only the full form with the internal "is default" flag exists, and that form is hidden from editors. The recursion guard used by findRecId also has no per-session storage it can read or write. Callers should be able to use the natural overloads, and the guard should keep its state per session.

Right now the table exposes RALRANORPositionForecastHead only as the two-part form taking _forUpdate and _forUpdateIsDefault. That form carries OptionalParameterGeneratedMethod and is marked EditorBrowsable Never, so it is not meant to be called directly. I'll add the two overloads callers expect. The no-argument overload passes default(bool) with the default flag set to true. The one-argument overload passes the caller's _forUpdate with the flag false, so the underlying method can still tell an omitted argument from an explicit false. This follows the same pattern as the short findRecId overload, which forwards to findRecId(recId, forUpdate, true).

findRecId also needs a stack of ints to track re-entry, probably to stop runaway recursion. I won't make it a plain C# static field: that would be shared by every session in the process, and one user's recursion state would leak into another's. I'll add SpecialName getter and setter methods that go through XppSessionStaticVariableHelper instead. They key the value on RALRANORPositionForecastLines' type handle plus the slot 901. Other classes use the same slot number under their own type, so keys don't collide. Before anything is stored, the getter probably returns null, so the code that uses the stack must create it lazily. I still need to check that findRecId does that.

Tests should check three things. The zero- and one-argument accessors reach the full method with the right flag combination. A value set for the stack is read back in the same session but not in a different one. A first read before any set is handled without failing.